Many of the data-management and system-setting methods store the return value of dbQuery in a throwaway local, such as result, strJG, s or i, and then return it on the next line. This is noise across many files. The methods should return the call's result directly, with behaviour left exactly as it is today.

In this file, two methods build a SQL statement in strSql. One is a delete keyed on NF, which takes the year from nudYear.Text through Convert.ToInt32. The other appends further conditions. Each method passes the statement to dba.dbQuery, puts the returned string into a local named result, and returns that local. The local is never read anywhere else, so it adds a line without telling the reader anything. I plan to return dba.dbQuery(strSql.ToString()) directly. The same pattern appears in sibling forms under different names: strResult, strJG, s, i, and md5Str around BitConverter.ToString. I will fold those the same way so the codebase stays consistent.

This is a pure refactor. The SQL text, the try/catch structure and the exception path all stay the same. Whatever dbQuery returns still reaches the caller unchanged, and that matters because some importer code treats only "1" as a successful delete. The compiler and existing behaviour checks are enough here. A test, if wanted, only needs to confirm that these methods still return dbQuery's string as is.